The unit-count check on the workbook misreads decimal values on machines whose culture uses a comma as the decimal separator. Commas are swapped for points before parsing, but the parse still follows the user's culture, so a value like "1,5" can be read as something other than 1.5 and the check for units greater than zero gives the wrong answer. Separately, when an exception occurs after the workbook set lock is taken and before it is released, the lock stays held. The check should read values the same way everywhere and always release the lock.

Right now, after opening the current workbook, the method calls _workBook.WorkbookSet.GetLock() and then InitVariables(). The existing comment admits the lock is released only further down, after the check. The finally block closes sw and does nothing else. So any exception between GetLock and the normal release leaves the workbook set locked. That probably blocks later access to the workbook until something else frees it.

The parsing problem is in the NBUO_MCO, NBUO_SSR and NBUO_HAD cell reads. Each does Text.Replace(",", ".") and then double.TryParse with no culture, which means the current culture. Under a French culture the point is not the decimal separator. "1.5" then either fails the parse or is read as a different number. The comma-to-point swap only pays off if the parse really treats the point as the decimal mark. So I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls. I'm choosing that over removing the Replace and parsing with the current culture. The cells may hold either separator, and normalizing to a point and then parsing invariantly gives one answer on every machine. NumberStyles.Float allows leading and trailing white space, a sign, a decimal point and an exponent, but not thousands separators. Blank or non-numeric text still fails the parse and counts as no units, as before. I'll update the comment to say the parse is culture-independent.

For the lock, I'll release it in finally, guarded by _workBook != null and WorkbookSet.HasLock. The null check covers an exception thrown before the workbook was opened. The HasLock check avoids a second release on the normal path, where the lock has already been released after the check. I'm not moving the normal release into finally, because the lock should end as soon as the check finishes, not when the whole method finishes. The comment above GetLock needs rewording so it no longer says the finally block ignores the workbook. I should still confirm that HasLock reflects this thread's hold, so that the guard doesn't release a lock taken elsewhere.

Tests should run under fr-FR and check three things. "1,5" and "1.5" both count as units present. "0" and blank count as none. An exception forced after GetLock leaves HasLock false once the method returns.